Looking up a deployment by logical id and site URL gives up too early. If any list item along the way has no site lookup set, the search returns nothing, even when a later item would match. Saving deployment details also breaks on such items, and it never matches a site whose URL ends in a slash, because the last segment still carries that slash. On top of this, the webs opened during the lookup are not released. Lookups should skip incomplete items, match URLs with or without a trailing slash, and clean up after themselves.

In the lookup loop near the top, each SPListItem's "DorverenSiteLookup" field is checked, and when it is null the method returns null right away. One half-filled item therefore hides every item after it. The fix is to skip that item and move on to the next one. The inner search enumerates SPWeb objects to find the one whose value matches. Every web that does not match is simply dropped. The one that matches is held in indSpWeb and also never disposed. I dispose each web that misses before the loop moves on. For the match, I dispose it right after reading its Url, because only that string is needed for the comparison that follows.

In the save path, the site name comes from the last element of new Uri(...).Segments. For a URL like ".../sales/" that element is "sales/", which can never equal a web name. Trimming the trailing '/' fixes this. A URL without a trailing slash gives the same result as before. The %20 encoding of spaces in web names stays as it is. The item loop there also calls ToString on "DorverenSiteLookup" and throws on null. I use Convert.ToString, which turns null into an empty string, so the item is still looked at for a logical-id match but cannot match on site. I keep that rather than skipping, because a logical-id match should still reuse the item.

Tests should pin down three things. First, the lookup finds a match that sits after an item with no site lookup. Second, a save matches a site URL whether or not it ends with a slash. Third, a save does not throw on an item with a null site lookup and still reuses it when its logical id matches. Whether other callers depend on the early null return probably needs a look.